In customs declaration stock-up, the branch meant for stockup details that have no assigned produce date is picking up the wrong rows. It compares dates and so ignores the empty ones. Separately, the pick-detail lookup finds nothing when no location is supplied. Unassigned-date lines should be handled, and a missing location should match any location, so that declarations complete correctly.

The comment on `exInv1_oth` says it is meant for the case where the scanned batch (produce date) is given but the assigned batch is NULL. Today the filter formats `produceDate` and each `o.PRODUCE_DATE` as "yyyyMMdd" and keeps only the equal ones. That selects rows that already carry a matching date, not rows whose date is missing. It may also double-handle rows the earlier exact-match branch already covers. I'll change the predicate so it keeps details where `PRODUCE_DATE` is null and the scanned `produceDate` has a value. That matches the comment and avoids `Convert.ToDateTime` on nulls. I should check that nothing downstream in that loop expects a non-null `PRODUCE_DATE` on the item.

In the pick-detail query, `n.LOC == loc` fails whenever the caller has no location. I'll let an empty or null `loc` skip the location condition and keep the other filters: order, SKU, Picked status, empty `PICK_UDF1`. I need to confirm that `string.IsNullOrEmpty` on a captured local translates in this repository's query provider. Tests should cover a null-date detail with a scanned date, a dated detail that is no longer selected by this branch, and pick lookup with empty versus specific `loc`.